On the DPI function page, the Save button does not react when the user changes the DPI mode with the keyboard instead of the open drop-down list. Save can stay disabled when there is a change to save, or stay enabled when nothing has changed. After Cancel restores the previous button function, the page still acts as though the cancelled mode were the stored one, so later choices enable or disable Save wrongly. Save should always track whether the picked mode differs from what is actually stored on the device, however the mode was picked and after Cancel.

The selection handler on the DPI combo box sets btnSave.IsEnabled only when the drop-down is open. It enables Save when the picked index differs from _initDpiMode or when buttonParamBackup does not hold that index's function in _dpiFunctionIndex. The open-list check keeps selections that ReLoad or SetCommboboxItem make in code from touching Save. It also skips arrow-key changes on the closed box, so keyboard choices never update Save. I will also accept the case where the box has keyboard focus within it. Code-driven selections normally happen without focus, so they are still skipped.

The second problem is Cancel. Save copies the current button into buttonParamBackup and applies the new function, and probably records the new mode in _initDpiMode. Cancel writes buttonParamBackup back to the device but leaves _initDpiMode at the cancelled mode. Later comparisons in the handler then run against a mode the device no longer holds. I will keep a second field, _backupDpiMode, that stores _initDpiMode at the moment Save takes its backup. After SetKeyButtonFunction succeeds in Cancel, I copy it back. A successful Cancel then leaves _initDpiMode and buttonParamBackup describing the same state. If the device call fails, nothing is restored, which matches how the rest of Cancel behaves.

With the wider condition, ReLoad's final assignment of SelectedIndex can now reach the handler when the box has focus. That selection equals _initDpiMode, so the handler's result depends only on whether buttonParamBackup holds that function. This probably matches what ReLoad sets just before, but I will check that the two agree, and update the comments there and on _initDpiMode. SetCommboboxItem needs a look too, in case it selects while focused and would now change Save.

A test should cover four things. Pressing an arrow key on the focused, closed combo box should enable Save for a mode that differs from the stored one and disable it when returning to the stored one. After Save and then Cancel, re-picking the original mode should disable Save, and picking the cancelled mode should enable it. A reload with the box focused should leave Save as ReLoad set it.